The stock count round form for warehouse handling does not reliably show the counted rows, and switching the conflict filter combo does not work. It should list each round's counted products as editable rows, filter them to conflicts or all, and feed those same rows to the save, surplus receipt and shortage voucher.

In this file the form declares its controls (hGrid1, gridView1, txtProductTurnCount and the rest) but has no binding source for the grid. It also imports the DevGrid.Reports namespace, which it probably no longer needs. The grid has to show WareHouseHandlingNewTurnDisplay rows while still holding the same objects as _dataSource. That way an edit made in the grid reaches the save and the surplus and shortage article builders. Rebuilding the rows as new objects per filter would break that. So I am adding a BindingSource field, wareHouseHandlingNewTurnDisplayBindingSource. The designer creates it with components, types it to WareHouseHandlingNewTurnDisplay, wraps it in BeginInit and EndInit, and sets it as hGrid1.DataSource. ShowRows then swaps its DataSource between the full _dataSource and the filtered list of rows where ConflictDisplay is true.

Edge cases need care. With no combo selection, the filter falls to showing all rows. The filtered list is a new List, but it holds the same row objects, so edits still reach _dataSource. In the designer, btnDeleteProducts now wires to btnRemoveProductFromHandeling_Click, and that handler needs a look. The unused Reports using goes. A test should pin down that editing a filtered row changes the matching _dataSource entry.